When a stock adjustment posts both an excess (EXC) voucher and a shortage (SHT) voucher from the same grid, a failure on one of them can still be committed as long as the other voucher saved. The user then sees success while only half the adjustment is posted. An exception thrown during posting also escapes without a clean failure result. The whole adjustment should either commit in full or roll back, in both new and edit modes.

Today `Save` posts up to two vouchers. Excess quantities move from the adjustment store into the chosen warehouse, and shortage quantities move from that warehouse into the loss store. Each time a voucher gets a master and a saved detail line, its ID goes into `VoucherMasterID`, and the method returns that value. If a voucher fails, the code just skips it. So one good voucher gives a positive ID, and the caller commits the transaction even though the other voucher never posted. The comment at the call site describes the same "at least one" behaviour. There is also no guard against exceptions: if `Save` throws, the caller never reaches its rollback branch.

I want `Save` to return -1 as soon as either enabled voucher fails, whether the master ID comes back non-positive or the detail save fails. It should return the last ID only when every voucher it attempted succeeded. I also want a thin wrapper around it that turns any exception into -1. Both the new and edit paths will call the wrapper, so they keep a single check, `> 0` means commit and anything else means roll back. That is simpler than adding try/catch at each call site. I will update the XML summary and the inline comment to match the stricter meaning.

Edge case: a voucher that is skipped because its section has nothing to post should still not count as a failure. Only an attempted voucher that fails should abort. Tests should cover excess ok with shortage failing (expect a rollback), both ok (expect a commit with the last ID), only one voucher needed and ok, and an exception thrown inside `Save` (expect a rollback).